The NAudio-based sound player can crash or misbehave when sounds are played in quick succession, or when playback overlaps with disposal. Playback requests run in the background. They should not trample each other or touch a disposed device. Each new sound should also release the previous audio file cleanly.

Right now the play method wraps its work in Task.Run. Each call creates a new AudioFileReader, assigns it to the shared audioFileReader field, then stops, re-inits and plays on waveOutDevice. Several calls can run on thread-pool threads at once. Dispose can also run at the same time and null out both fields. Nothing orders these steps, so one task can Init with a reader another task just replaced. A task can also call Stop on a device that Dispose already released. The reader being replaced is never disposed either, so file handles pile up.

I'll serialize this with a private lock object shared by the play path and Dispose. A lock fits better than cancellation tokens here because the work is short and synchronous. Inside the lock, play returns early if waveOutDevice is null, which covers play-after-dispose. It stops the device before disposing the old reader and only then creates the new one. The other sound player class in the project has the same shape and needs the same treatment. A test should fire many plays concurrently with a Dispose and check that none of them throws.